The star chest HUD icon code uses local variable names that tell a reader nothing. In ShouldOpenChest the threshold check is held in a variable called `flag`. The reward popup is fetched into a variable with the unclear name `popupTotesiste` in three methods: the one that sets up rewards, ActuallyOpenPopup, and CloseStarChestRewardPopup. A reward list elsewhere also counts its entries in a variable named as if it were text. These names slow down anyone reading or changing the chest flow. They should be replaced with names that say what the values are, and behaviour should stay exactly the same.

In ShouldOpenChest the code compares `currentStarCountForChest` with `GameConstants.ints["STARCHEST_UNLOCK_QUANTITY"]` using `>=`. It stores the result in `flag`. When the result is true it increments `flyingStars`, and then it returns the result. The name `flag` hides what the boolean means, which is whether the chest should open now. I'll rename it `shouldOpen`. That matches the method name, and the condition reads naturally in the if statement. The comparison, the increment and the return value all stay the same.

The reward popup is fetched in three places with `PopupService.instance.GetPopup<StarChestRewardPopup>("StarRewardChestPopup")`, and each time it lands in a local called `popupTotesiste`. It is unclear what that word means, and it says nothing about the object. I'll use `rewardPopup` in all three. In the setup path it still receives SetRewards with the gold and the two boosters. It still gets CloseStarChestRewardPopup subscribed to CloseEvent and is hidden with SetActive(false). ActuallyOpenPopup still opens it. CloseStarChestRewardPopup still unsubscribes the handler and closes it. I could have kept the popup in a field instead of fetching it again each time. That would change when and how the popup is looked up, which is more than a rename, so I'm leaving the three lookups as they are. The subscribe and unsubscribe must keep pointing at the same handler, and the rename does not touch that.

In the related reward-list code, `totalText` holds `rewards.Length` and is used both to size `strArr` and as the loop bound with `i < totalText`. I'll rename it `rewardCount`, since it is a count of rewards and not text. I'll leave `strArr` and `grgiL` alone in this pass. Renaming them would need a closer read of what they hold.

These are all local variables, so nothing outside their method refers to them. The compiler will catch any use I miss. No test should see a difference. If I check anything, it should be that the chest still opens at the threshold and not below it, that `flyingStars` goes up only when the threshold is met, and that the popup opens and closes with its close handler attached and then removed as before.